Retrying a dead-lettered event does nothing useful today. The retry call reports success, the dead-letter entry disappears, and the event is never sent again, so an operator who retries a failed delivery silently loses it. A retried event should go back into the normal outbound path and be forwarded again by the connector, with all of its attributes intact, including extension attributes such as scope. Its dead-letter entry should be removed only after that has happened.

Right now the retry method in DeadLetterQueue logs the retry, deletes the entry file and increments the retried metric. The comment there even says the stored event is not sent anywhere. The queue also has no reference to the outbound queue, so it could not hand the event back even if it tried. There is a second problem. The stored payload is built with JsonConvert.SerializeObject on the CloudEvent. That is probably not a format the SDK can decode back into a CloudEvent, and extension attributes likely would not survive it. I'll inject an IOutboundQueue through the constructor, with a null check like the other dependencies. I'll store the event as a CloudEvents structured-mode JSON message using JsonEventFormatter. On retry I'll decode it with the same formatter and enqueue it. The enqueue goes before File.Delete, so an enqueue failure leaves the entry in place instead of dropping the event.

Every caller that builds a DeadLetterQueue, such as DI registration and other tests, needs the new argument, and that still needs a look. Entries already on disk in the old Newtonsoft format would fail to decode on retry, and that is worth checking. The test should add an event with a "scope" extension and retry it. It should then assert that the outbound queue holds one entry with the same id, that the decoded payload still carries scope "CloudPublic", and that no dlq-*.json files remain.